Every friend-invite row looks the same: itemId is never assigned, so the rows do not alternate between style 1 and style 2 as intended. The even/odd striping should follow each row's position in its list. Hiding the other rows must still work once they no longer all share one itemId.

Today ItemFriendInvite picks style_1 when itemId is even and style_2 otherwise. Nothing assigns itemId, so every row keeps the same default and gets the same style. The loop that hides the other rows also compares itemId values. With every id equal, that comparison probably hides nothing. I will set itemId from transform.GetSiblingIndex(), since the row's place in its parent is what the striping means. The hide loop will compare transforms directly, not ids. That avoids depending on the index being current after the pool reorders or reuses rows.

The tests then need care. The social job test and the invite-popup UI test read nameFriend_1.text. On rows that show style 2, the name probably sits in nameFriend_2. Both tests should read whichever label belongs to the active style. They should check the ann/bob/cid order, and check that the request row shows the requester's name whatever its position.